The login check compares the password typed by the user directly with the value stored in tbl_login.pass, so the database has to hold every password as readable text. Passwords should instead be stored as salted, one-way derived values, and login should still succeed for the right password and fail for a wrong one. This keeps the real passwords out of the table while normal sign-in keeps working.

Right now, for a user whose usertype is "1", the login handler accepts the user when login.First().name equals strUserName and login.First().pass equals strPassword. That is a plain string equality, so whatever is in the pass column must be the literal password. To stop storing passwords that way, the stored value has to become something derived from the password. The check then has to re-derive that value from the typed password rather than compare strings directly.

I'll use Rfc2898DeriveBytes with SHA-256, 10000 iterations, a 16-byte random salt and a 32-byte output. The column will hold "salt:hash" in Base64, so one column carries everything needed to verify and no schema change is required. A single routine that takes an optional salt serves both purposes. With no salt it makes a fresh one for new or changed passwords. With the stored salt it recomputes for verification, so both paths produce the exact same format. The comparison runs over the whole string with XOR, including the length difference, instead of returning at the first mismatching character. A stored value that is null or has no colon is rejected outright, which means existing plain-text rows will stop working. Those rows probably need converting, and every place that writes tbl_login.pass, such as user creation or password change, needs a look so that it stores the hashed form.

Tests should pin down several things. Hashing a password and then verifying it succeeds. A wrong password fails. Two hashes of the same password with random salts differ. A stored value with no colon is rejected.